When the inline chart period or historical mode changes while the background chart updater is redrawing a chart, the request can be lost, and the chart keeps showing the old period. A later ordinary data refresh can also turn a pending full recalculation into a light update. Every period change should reliably reach the drawn chart.

Right now the chart manager loop checks `chart.NeededUpdate`, then calls `UpdateChartData` and `CreateChart`, and raises `ChartUpdated`. Nothing coordinates this with the code that sets `Period`, `Historical` and `NeededUpdate` when the period changes. If that code runs while the update is in progress, its request is probably cleared by the running update without being handled. The chart is then built with stale settings, or is half-updated. Separately, the row refresh path always writes `UpdateType.Update`. That overwrites a stronger pending request, such as a new period.

I'll guard the check-and-recalculate step with a per-chart `ChartRecalcLock`. The period setter will take the same lock when it sets `Period`, `Historical` and `NeededUpdate`, so a new request either waits for the running update or is seen in full by the next one. I'll raise `ChartUpdated` after releasing the lock, tracked through a local flag. Subscribers then don't run under the lock, which avoids blocking the setter behind UI work and avoids possible deadlocks. I'm not locking around the row refresh. I'm only making it stop lowering a request: it sets `Update` only if the current value is below that. This relies on the ordering of the enum values, which I still need to check. A test should change the period during an in-flight update and confirm the final image uses the new period. It should also confirm that a row refresh after a period change leaves the full update in place.